If Stop is clicked immediately after Preview or Record, it can run before that run's thread has built the graph and started its workers. When that happens it stops the scheduler and clears the topology from the previous run, and then the new run starts anyway and cannot be stopped. A Stop should always stop the run that was just started, however soon it is clicked.

At present Stop calls scheduler.Stop at once and then clears Topology.MainInstance. Start runs on its own thread. It builds the graph, calls scheduler.StartWorkers(4) and blocks in scheduler.Join until Stop signals it. Nothing orders these two calls. A Stop that arrives before StartWorkers acts on whichever scheduler the static field holds at that moment, probably the old one. The new run then starts its workers and stays in Join, and Start never returns. I plan to add an AutoResetEvent that Start sets right after StartWorkers and that Stop waits on before it calls scheduler.Stop. I choose an auto-reset event so that each Set releases exactly one Stop, and a later Stop waits for the next run. A plain flag could not order the calls. There is one edge case: when Start throws, StartVideo shows the error box and exits the application. In that path it must also set the event, or a pending Stop would block for good.

The test should start Stop first, wait briefly, and then call Start. It should assert that Start returns within a timeout and that the Stop task completes.